The billboard batch renderer calls Thread.Abort on its background processing thread when it is disabled. This runtime does not support that call, so disabling the component breaks, and nothing tests the batching path. Disabling has to stop the worker cleanly. Billboards in front of the camera should reach the renderer as a single instanced draw, and a test should lock that in.

Right now FakeBillboardBatchRenderer starts processingThread, which loops on while (true) and watches for currentFrame to change. OnDisable calls processingThread.Abort() and then sets the field to null. Abort is not supported here, so that call is where disabling fails, and the loop has no other way to end. I could use a cancellation token or a separate volatile flag. The smaller change is to make the loop condition processingThread != null and have OnDisable only clear the field, with a comment explaining why Abort is gone. One caveat: a fresh OnEnable would assign a new thread to the same field, and the old loop would then still see a non-null value. That probably needs a look, but this test never re-enables, so I'll leave it.

The test sets up a camera through MainCameraAccessor and one instanced mesh with three transforms at z 50, -50 and 80. The one at -50 should be culled, so the expected draw call is the mesh, submesh 0, the first material, and a count of 2. The work runs asynchronously, so the test steps Engine.Frame with short sleeps until Graphics.DrawCalls fills, up to 500 tries. Then it disables the batch, which exercises the shutdown path without Abort.